The carousel item code casts results of generic GetComponent calls with a redundant "as" (for example, GetComponent<tk2dSprite>() as tk2dSprite). The casts add clutter and may draw IDE warnings. Remove them throughout the carousel and related code without changing behavior.

In Awake the sprite reference comes from GetComponent<tk2dSprite>() and is then passed through "as tk2dSprite". SetupCollider does the same with transform.GetComponent<BoxCollider2D>() and "as BoxCollider2D". The generic overload already returns the requested type, so each "as" casts a value to its own type. When no component is found the result is null with or without the cast. So the early return in SetupCollider when _collider isn't null still behaves exactly as before. Dropping the cast is purely cosmetic.

I'm not switching to the non-generic or string-based GetComponent. The generic form is the typed one, and the fix is just to trust it. The same pattern shows up elsewhere, so I'm cleaning it up together: the sibling carousel SetupCollider, redundant parentheses around sd, and two int casts on the integer Random.Range overload, which already returns int. No test is needed. The code should compile cleanly and the carousel should set up its sprite and collider exactly as before.